The orbiting camera script's update logic uses a vague temporary name, auxTransform, for what is really a copy of the camera's position. That makes it harder to read and maintain. Rename it to something descriptive without changing how the camera moves or aims.

Right now GiroCamara computes an angle from tiempo divided by 10 and sets x to 50·cos and z to 50·sin of it, with y fixed at 17.5. It writes each component by copying transform.position into a local Vector3, changing one field and assigning it back. The local is called auxTransform even though it holds a position, not a transform, and that misleads readers. I'm renaming it to position and leaving every statement and value as it is, so the orbit radius, height and LookAt(Vector3.zero) don't change.

I could collapse the three read-modify-write steps into a single new Vector3. That would be a behaviour-neutral cleanup too, but it goes beyond a rename, so I'm leaving it out of this pass. I'm applying the same rename to GiroCamara2, plus similar clearer local names elsewhere (flag to hitBelow, c to camObj). A test only needs to confirm the camera still orbits at radius 50 and height 17.5, looking at the origin.